The weld window tests are noisy and fragile. Each test has to remember to call a start-up routine before it opens a window. It reaches into the hosted form through an untyped input helper and casts the controls it looks up by hand. For combo box commits and button clicks, it fires protected control methods by reflection. The tests should read more plainly: open a window by name in one step, get the hosted form with its real type, look up controls already typed, and call the form's own event handlers directly.

Right now every test in the fatigue and joint test classes starts with WeldWindow.Start(), and the ones that open a window then call Program.CreateWindow("fatigue") or "joint". It pulls the form out with WeldWindow.Input(window) and finds controls with WeldWindow.Ctl, casting with CType where a ComboBox is needed. To simulate user actions it calls WeldWindow.Raise on a control with names like "OnSelectionChangeCommitted" or "OnClick". That only works if the form has wired those events to its handlers. It also hides which handler is actually under test. Forgetting the Start call leaves shared global state, such as GlobalWeld.weldDF and GlobalProfile.ProfWeld, from an earlier test.

I want the reset and the window creation folded into one Open(name) helper, so no test can skip the reset. Tests that open no window, such as ReadWeldDataFatigue_KeepsEveryCurveWithEveryRow, still need the reset, so they call Fresh(). Hosted(Of frmWeldFatigue) and Hosted(Of frmWeldJoint) give the form typed, which probably also fails early if the window hosts the wrong form. Ctl(Of Label) and Ctl(Of ComboBox) remove the casts. Fire(form, "cboProfile_SelectionChangeCommitted", combo) and Fire(form, "btnSection_Click") call the handlers by name. I prefer that to raising the protected On* methods, because the test then names the code path it means. The cost is that the handler names must stay in step with the forms. Enter and Field lose their WeldWindow prefix, so the helpers probably need to be reachable without qualification.

The assertions themselves stay the same. The tests still check the stored Sig, Fz and root values, the "2a (root gap) = 20.0" label, the recalculated SigN, and that bad input raises a modal and the field does not take the bad value. The section dialog test still closes the modal from a timer with OK or Cancel, so calling the handler directly must still open that dialog modally.